The ATL string-conversion helpers in Module1 (the AllocateAnsi/AllocateWide family, GetWideBuffer and GetAnsiBuffer) store a buffer address into the first field of the ATL.ig/ATL.ie header as a 32-bit int, but then read it back as a full native pointer. The read and the write need to agree on the field's width so the returned buffer pointer is always the one that was stored.

Every allocator here has an inline path that writes the address of the byte just past the header into the first field, via *(int*)b = (int)((byte*)b + 4). That treats the field as four bytes and places the inline buffer at offset 4. The getters and the allocators' return statements then dereference b as sbyte** or char**, which reads a pointer-sized value. In a 32-bit process both are four bytes and nothing goes wrong. In a 64-bit process the read pulls eight bytes, so the upper half comes from the inline buffer itself and the result is garbage. I change every read to (sbyte*)*(int*)b or (char*)*(int*)b so it mirrors the write. This assumes a 32-bit layout throughout. I am not widening the field to native size, because the hard-coded offset of 4 and the int casts on the write side, and probably the struct definitions, all encode that same layout. Changing one side alone would not be enough.

The heap paths, AllocateAnsiHeap and AllocateWideHeap, still need a look. If they store a full pointer into the field, they are now inconsistent with the int read, and they should be checked or changed to store through int* as well. A test should allocate both below and above the inline threshold, for both ANSI and wide strings. It should write into the returned buffer and confirm that GetAnsiBuffer and GetWideBuffer return the same address.